Several helpers in the Umbraco Forms models store a result in a local variable only to return it on the next line. This is noise that makes the methods harder to read. Each method should return its value directly, with behaviour unchanged, as part of a wider tidy-up of naming and temporaries.

In the file-encoding lambda, the code builds a data URL from "data:", file.Type, ";base64," and the Base64 of stream.ToArray(). It assigns that string to encodedContent and then returns it. GetUploadFileData does the same thing: it deserializes the JsonElement into a List<UploadFileData>, stores it in deserializedFileData and returns it. Neither temporary is read anywhere else, so returning the expression directly changes nothing. The string is built the same way, and a literal JSON null still comes back as null. I'm keeping the comments because they explain why file.Type is used and when null is returned.

This matches the cleanup in the other files, such as direct returns of ReadAsAsync and SendAsync and dropping Task.FromResult. I'm not changing any signatures, so callers need no changes. Tests that already pin down the data URL format and the null case should pass unchanged. It's worth checking that one covers a null JSON input.